The step view models still take the old SAIConfig type in their LoadFromConfig and SaveToConfig overrides. The config class, and the 890 instrument member on the run state, now go by the TORVAVO name. The step classes need to follow so the project builds and step setups still load and save.

In this marker step, LoadFromConfig and SaveToConfig take a SAIConfig. They read and write MarkerNo as an eMarker, and the current value serves as the default for the read. The overrides must match the signature in the base class. If that base signature now expects TORVAVOConfig, these methods stop compiling as overrides. The fix is to change the parameter type and leave the bodies alone. I could add an alias or keep both overloads, but that would split the naming and invite drift. A straight rename keeps every step consistent.

The Read/Write calls and the eMarker cast are unchanged. Other step classes need the same rename, and the ones that drive the instrument switch from sai890 to torvavo890. A test should round-trip a section through save and load. It should also show that a section without the marker key keeps the existing value.